The tree controller class MedzioValdytojas uses private field names that say nothing about their purpose. `worker` holds the column index of the last spawned tile. `useone` and `usetwo` are one-shot guards: one keeps the death sound from replaying, the other keeps the growth and music startup from running more than once. The local `TaBlocksTile` is also awkward. Anyone reading the tile-spawning or death logic has to trace every use to work out what these names mean. Please rename them to say what they represent, with no change to gameplay, timing or sound.

Right now `CreateTheTiles` copies `worker` into `lastPosition`. It then keeps drawing `Random.Range(0, 4)` into `worker` until the value differs from `lastPosition`, so two consecutive tiles never land in the same column. It instantiates `MedzioGabalas` into a local called `TaBlocksTile`, sets its anchored position from `KurStatytMediPerX[worker]` and the advancing `MedzioGabaluYpoz`, and parents it under `PagrUIm`. Elsewhere, `useone` guards the block in the death branch that stops the music player and plays `MedzioMirtiesgarsas` once. `usetwo` guards the block that starts `InvokeRepeating("MedzioAugimoGreitis", 0, 3)` and starts the music at `KiekSecPalauktPradzioj` once `ArPradejoMedisAugti` becomes true.

None of this is broken. The need is readability. `worker` hides that it is the current column index. `useone` and `usetwo` differ only by a number and hide that each is a once-only latch. So I will rename them: `worker` becomes `currentPosition`, which reads naturally next to `lastPosition`. `useone` becomes `deathSoundPlayed`, since what it latches is stopping the music and playing the death clip. `usetwo` becomes `growthStarted`, since it latches the start of the growth loop. `TaBlocksTile` becomes just `tile`.

I considered going further. I could replace the two booleans with a small state enum, or drop the guards and check the AudioSource or CancelInvoke state. That would change control flow in `Update`-style code, where the guards exist precisely because these branches run every frame. A rename keeps behaviour identical and keeps the change reviewable. I will also leave the Lithuanian public field names alone. They are serialized and set in the Unity inspector, so renaming them would drop scene and prefab values unless I also added `FormerlySerializedAs`. The fields I am renaming are all private and unattributed, so Unity does not serialize them, and renaming them cannot affect saved data.

On edge cases: `currentPosition` starts at its default of 0, exactly as `worker` did. The first tile therefore still can never be column 0, and the loop still terminates because the range covers 0 to 3. The inline comment on the death guard names the flag, so I will update that comment to say `deathSoundPlayed`, so it does not point at a name that no longer exists. The other comments about instantiate and parenting stay as they are.

Because these are private members, every reference lives in this class, so no other file should need touching. I should still search the project for string-based lookups such as reflection or SendMessage on these names, though that is unlikely for fields. The string names passed to `Invoke` and `InvokeRepeating` ("Activatecanvas", "MedzioAugimoGreitis") are method names I am not renaming, so they remain valid.

A play-mode check should pin down that behaviour is unchanged. Spawned tiles never repeat the previous column, and each sits at `KurStatytMediPerX[currentPosition]` under `PagrUIm`. On death the music stops and the death clip plays exactly once, even though the branch runs on multiple frames. The growth invoke and the music start exactly once after `ArPradejoMedisAugti` turns true.